The scene builder does not yet produce scenes that match how the game really starts. The main menu has no sound toggle or info tab, so nothing can exercise them. The select grid is created with 12 slots up front, when it should start with a smaller pool and grow to fit the category. The make panel stays hidden in a scene that opens on mask selection. Scenes that open straight onto the default board do not have that board built when they load. The built scenes should match real start-up so the menu, grid and maker tests run against them.

Right now every scene sets `seg.create = true`. That defers building the default board to the first frame, and only the mini board (`BuildPiecesTwoSideQuiz`) ends up stored in the file. That is fine for the scene built with `MenuState.Menu`, which builds the def board itself on start. The Make scene and the other scenes open directly onto that board, though, and expect it to be there from the moment they load. So I will split the two cases. For `Menu` I keep `create = true`. For every other state I call `BuildPiecesTwoSide()` while building, so the board is saved into the file. I prefer this to forcing a build at runtime, because the saved board then matches what those scenes really start with. I also need to reword the comment above the board building so it describes the split.

The main menu needs two more buttons. `SoundToggle` gets a `ChangeSprite` whose `btn` is the button's own `UI2DSprite`, with the sprites "sound on" and "sound off", and its `Change` is wired to the click. `InfoTab` gets a `Tab` with spriteOn "info on" and spriteOff "info off", and clicking it calls `TabSetActive_True`. I pass `null` as the click handler to `Button` and add the delegates afterwards, the same way the existing Bonus button is done.

`selectGen.maxItems` drops from 12 to 10. The grid should start with a smaller pool and grow to hold the 12 Hard items, rather than being created at full size. The tab that shows 9 Easy items should then hide whatever is left over. I should check that the generator really does grow its list past `maxItems`, because otherwise the Hard tab will be short.

`makePanel` should be active when the state is `Make` or `MaskSelect`, because a scene that opens on mask selection still belongs to the maker. Tests should cover several things. Each menu state shows the right board with the right pieces. The sound toggle switches its sprite both ways. The info tab shows "info on" once clicked. After the Hard tab opens, the select grid holds 12 items. The Make scene can clear, paint and save a design straight away, with no extra frames needed to build the board.